The path-building code writes its interpolation holes in two forms. The escaped identifier in paths like "/v1/vpgs/{…}" is bare, while conditional query holes are parenthesised. I want one consistent form across the client's URL builders, with every resulting URL staying exactly the same.

Each method builds `pathAndQuery` by interpolating `global::System.Uri.EscapeDataString(vpgIdentifier)` (or the site, settings or retention-set identifier) straight into the template. The query holes elsewhere, like the checkpoint start-date/end-date ones, wrap their expression in parentheses. They need to, because a bare conditional's colon inside a hole would be read as a format specifier. The mismatch makes the builders harder to read and to edit as one family. It also means turning a path hole into a conditional later would fail to compile until someone adds the parentheses.

I'll wrap every identifier hole in parentheses, here and in the other builders that use the same pattern. I won't add helper methods, because that would change more than the form. The separator-cleanup regex and its replacement stay as they are. A test should pin the output: an identifier like "a/b" still yields "/v1/vpgs/a%2Fb", and suffixes like "/CloneStart" or "/basic" still follow it.